The audit certificate form (FormRowCertif) does not work end to end. On first open it has no document to edit unless one was handed in ahead of time. A new certificate row is not tied to its audit or its document. The employees and organisations ticked on the form are never saved. The property grid also looks up a column key that does not exist. The form should open the audit's document, link the new certificate correctly, save the checked people and organisations, and show the property grid.

The page builds its report from DUC, the document controller. Nothing fills DUC on the first load, so unless it is already in session the page falls back to some other path or has no document row. FormUpdDocuments uses the document controller owned by the audit's document list, UpdController.DLC.UpdController. I want the same object here, not a fresh controller, so edits land in the audit's dataset. On a non-postback with no row, I open it with Edit(int.Parse(DocumentLink)). If a row is already there, a new document is in progress and reopening would discard it. When DocumentLink is not numeric, int.Parse will throw, so that input needs a look.

A new certificate row from tbl.NewRow() currently gets no REVIZ or DOCUMENTS. I set them from UpdController.Row["LINK"] and DUC.Row["LINK"]. This depends on DUC.Row existing, which the code above now ensures. The save path already builds personDictionary and orgDictionary from the check boxes but never applies them. A static helper on RevizUpdController, SetCertifLinks, updates T_CERTIF_SPERSON and T_CERTIF_SORG: it adds a row for a newly checked key and deletes the row for an unchecked one. Keeping this in the domain controller keeps the dataset logic out of the page. The grid sizing uses "S_PROP_NAME_0", and the real key is probably "S_PROP_NAME".

Separately, a document created outside the task grid now gets S_TASK set to the preparation task. Tests should cover: first open with a fresh DUC; postback keeping an unsaved document; a new certificate carrying both links; and toggling a person or organisation adding or deleting exactly one child row.